In the model-name validation for compile tests, and in nearby comparison code, local variables have vague names such as reL, reL1, str and strArray. A reader cannot tell what each one holds or checks. They should be renamed so the intent is clear from the names alone, without changing behaviour, which keeps this validation and comparison logic easier to review and maintain.

The validation splits Parameter.ExistInModels on commas and returns early when the only entry is "All". Otherwise it splits each entry on underscores. An entry with one part or fewer is rejected. The first part must match ^[a-z0-9]+$ and every later part must match ^[A-Z0-9]+$. A failure throws an exception naming the entry. The logic is fine, but the names hide it. reL and reL1 say nothing about lower versus upper case, and str and strArray don't say they hold a model name and its parts. I'm naming them lowerCasePattern, upperCasePattern, model and modelParts. I'm keeping this a pure rename rather than also touching the regexes or the exception message, whose spacing is odd ("is  not conform").

The same cleanup applies in the sibling comparison code. The flag that marks a result with a difference outside the separated radio fields becomes hasOtherDiff. The loop variable over decrypt results and the tempResult1 and tempResult2 substrings after "BLOCK[" and "BLOCK_RECORD[" also get descriptive names. Every use must be renamed consistently. Because nothing behavioural changes, existing tests should still pass. A test worth pinning down is that "abc_DEF" is accepted, while "abc", "ABC_DEF" and "abc_def" are rejected with the same message as before.